The test class covering device operations has two separate tests, one for uploads and one for downloads, that check the same rule. The rule is that a second operation started while the first is still running gets refused, and the first one still finishes. Apart from which begin/end pair they call, the two tests are copies of each other. I want a single test that covers both operations, so the scenario lives in one place and a fix to the setup or assertions reaches both cases.

Right now there are two [Fact] methods with the same body. Each gets the "HART Gateway" device and connects it through the project's BeginConnectNode/EndConnectNode. Each then casts the device to IQuaneVelProjectNodeInt and starts the operation twice back to back. It waits up to 10000 ms on each handle and asserts that the sorted results are exactly one false and one true. The only difference is BeginUpload/EndUpload versus BeginDownload/EndDownload. Keeping two copies invites drift, because a tweak to the connect step or the timeout could land in one and not the other.

I'll turn this into a [Theory] with a bool upload parameter and two InlineData rows, true and false. Inside the method I pick a Func<IAsyncResult> that calls either BeginUpload or BeginDownload. The ternary needs an explicit cast on one branch so the lambdas get a common type. I call it twice to fill the result array. The end step is a lambda inside the Select that calls EndUpload or EndDownload based on the same flag. I could have passed delegates in through MemberData, but a bool is simpler, reads clearly in the test runner's output, and keeps everything in the method body.

The assertions must not get weaker. Both handles still have to signal within 10000 ms, and the ordered results still have to equal { false, true }. That pins down that exactly one call is refused and the other succeeds, whatever order they finish in. The test name becomes SecondUploadOrDownloadWhileTheFirstRunsIsRefusedAndTheFirstStillCompletes. No production code changes, and the nearby tests stay as they are.